The SDK type classes stop building once the field and class metadata attributes take raw numeric category and flag values instead of the enum types. Every generated class still passes enum members, so the build breaks. Each usage needs updating so the classes compile again and keep the same metadata values.

Right now this class tags its `__Id` and `Name` properties with `EbxFieldMeta`, passing `EbxFieldCategory.None` as the final argument. That parameter is becoming a `ushort`. C# does not implicitly convert an enum member to an integer type, so these call sites stop compiling. The same holds for `EbxClassMeta`, whose class type and flags parameters become `ushort` and `byte` in other classes.

I could add constructor overloads that still accept the enums. But that leaves two ways to say the same thing. I prefer to keep the enum member names at each call site and add an explicit `(ushort)` cast. That stays readable, and the stored value is unchanged as long as the enum's underlying values fit in a `ushort`, which I still need to confirm for members like `StructField` and `PrimitiveType`. This is a mechanical sweep across many generated classes. One class that used a longer argument form has to move to the shorter signature too. A test should read the attributes back through reflection and check that each category value equals the former enum value.